The element and attribute readers in the runtime are built on LINQ to XML (XElement/XAttribute) and live under the PCL and Standard16 namespaces. We want the runtime consolidated into a single .NET Standard 2.0 namespace that reads through the classic System.Xml DOM (XmlElement/XmlAttribute). Callers should then work with one DOM model, and the reading rules should stay the same, including name matching and which elements are consumed.

This member handles an optional child element of any type. Its ElementFromXml takes the parent and the current child as XElement. It builds a fresh Element with namespace rules from ElementInfoAttribute.GetAnyDefaultNamespace and matches on ElementName being "AnyElement" or equal to xmlChild.Name.LocalName. Only then does it call FromXml and assign the object if something was consumed. Because the abstract ElementFromXml signature and the base FromXml now take XmlElement, this override has to follow. So I switch the parameter types and the local xmlLast to XmlElement, replace Name.LocalName with LocalName, drop the System.Xml.Linq using, and move the namespace to IxlaVel.Runtime.Standard20.

I keep the logic as it is rather than reworking the matching. Sibling members probably need identical treatment, such as the mandatory element, the collection and the enum element. For XmlElement, LocalName has the same meaning as XName.LocalName, so the match should not change. A test should check three things: a matching child is consumed, an unmatched name leaves the cursor unmoved and the property untouched, and "AnyElement" accepts any name.